The start test that checks a fresh install opens Home as a guest does all its host setup and teardown inline. That means rewriting the manifest so it points at the test backend, starting the application and launcher, then shutting down and clearing the host and MvvmCross singletons. Further start scenarios are coming, and copying this block into each one would be fragile. Bringing the app up and tearing it down should be reusable within the test class. Each start should also begin from a clean host state, so earlier tests cannot leak into later ones.

Right now FreshInstallStartsAtHomeAsGuest copies the bundled AndroidManifest.xml into the MELTAVO_DATA_DIR directory. It swaps the default "http://127.0.0.1:5080/" base URL for the address of the test backend from MobileApiServer.AddressOf, sets AndroidHost.ManifestPath, and calls StartApplication and StartLauncherActivity. Its finally block calls AndroidHost.Shutdown and Reset, clears MvxAndroidSetupSingleton and MvxIoCProvider singletons, and nulls the synchronization context before stopping the backend. None of that is specific to the fresh-install scenario. It is simply how any start test brings the host up and down.

I'll move both halves into private static helpers on the class. StartApp takes the backend address as a string, and StopApp takes nothing. I considered a fixture or an IDisposable wrapper, but the class already runs under the AppCollection collection. Plain helpers keep each test's try/finally explicit and leave the backend's lifecycle and its StopAsync in the test, where the async await belongs. The backend address stays a parameter so that each test owns its server on its own loopback port.

One behavioural addition: StartApp calls AndroidHost.Reset before StartApplication. Today Reset only runs in teardown, so if an earlier test in the collection failed before its finally ran, or left something behind, the next start could still inherit host state. Resetting at the start costs little and makes every start self-contained. I'll also lift the comment that explains the job of the class up onto the class, and add a note there that the manifest's MobileApiBaseUrl points at a loopback backend. It describes every start test, not just the first one. The per-test comment about a fresh install showing Home as a guest stays on the fact. AppHarness.FreshInstall remains in the test rather than in StartApp, because later tests probably want to start over existing data.

The assertions themselves don't change. The test still waits up to 60 seconds for LanguageSelectionModalActivity and expects exactly one MainActivity. Running it again should confirm that the extraction is behaviour-preserving. It should also confirm that the extra Reset before StartApplication doesn't disturb a host that was already clean.